The tag-tree list no longer builds. It still imports ResMgr as a namespace and loads its saved file with a ComFunc loader that the common library no longer provides. It should compile against the current ACCom and ResMgr and keep loading saved tag trees.

Right now this file pulls in the old ResMgr namespace to get at Msgs. When the saved file exists, TagTreeList logs M00010 and deserializes the list of TagTree with ComFunc.LoadBinaryFile3. It then logs M00011 and walks the list. ResMgr is now a class inside AssistCollector, and ComFunc offers only LoadBinaryFile (with a binder) and the type-based LoadBinaryFile2/SaveBinaryFile2 pair. So both the import and the loader call break the build.

I'm switching to a static import of AssistCollector.ResMgr, which keeps Msgs.M00010 and friends usable without qualifying each call site. The other files get the same import swap. I'm also moving the load to LoadBinaryFile2 with typeof(List<TagTree>). TagTree is a DataContract type, which fits a type-driven serializer better than the binder overload. I still need to check that the save path uses SaveBinaryFile2 so the format round-trips. A test should save a list and reload it, then confirm the count, identifiers and names.